A connected mesh's face list cannot be used with foreach or LINQ today. Callers have to write index loops over Count and the indexer to visit faces. The list should be enumerable, yielding each face in index order, so that iterating a mesh's faces is simple and idiomatic.

FaceList holds a Count and an unsafe pointer to ConnectedMeshInternal, and it exposes faces through an indexer, probably built on that pointer. It implements no interface, so foreach and LINQ do not compile against it. The simplest fix is to have FaceList implement IEnumerable<ConnectedMeshFace>. Its GetEnumerator can be an iterator that runs i from 0 up to Count and yields this[i]. That reuses the existing indexer instead of walking the native pointer directly. An iterator block cannot use unsafe code, and going through the indexer keeps any bounds or wrapping logic in one place. The non-generic IEnumerable.GetEnumerator is implemented explicitly and forwards to the generic one.

Count is readonly, so enumeration stays consistent for the life of the list. The enumerator does not own the native mesh, so it is only valid while the mesh is alive. That is the same rule as for indexing. The file needs System.Collections.Generic in scope, which still needs checking. Other lists in the same class, such as vertex or edge lists, probably deserve the same treatment. A test should pin down that enumeration yields exactly Count faces, in the same order as the indexer, and yields nothing for an empty mesh.